Character UIDs are still quietly swapped with plain integers, so a raw number, such as a value read back from device storage, can end up where a character ID belongs without anyone noticing. CharacterUID should be its own type, built from a raw value only on purpose. Character select must keep working: reset, delete and auto-login.

At present, CharSelect gives the integer literal 0 straight to CharacterDisplay.uid and to lastUID. When it deletes a character, it reads the last-used character with ClientSavedData.ReadUInt64(LastusedcharStr) ?? 0 and stores the result in a CharacterUID. All three places depend on an implicit conversion from an integer to CharacterUID. Once that conversion stops being implicit, they no longer compile. For the two resets I build the value on purpose with new CharacterUID(0). For the saved value I apply the null fallback on the ulong side first and then cast the result once, explicitly. That way a missing key still becomes UID 0, and UID 0 is probably never a real character, so the deletion check stays false when the key is missing.

The comparison lastId != 0 and the check lastCharacter == targetUID stay as they are. The first still needs a look: it probably resolves through a conversion to ulong or an operator on CharacterUID. Other call sites across the project that rely on the old implicit conversion need the same treatment. A test should pin down three things. Deleting the last-used character clears the stored key. Deleting a character while no key is stored leaves storage alone. The automatic character login happens only for the first list received, because lastUID is reset.